GeneralLevelUpGUI and many other windows close popups by passing raw integer ids to CloseGUI, such as 132, 11 and 757. These numbers say nothing about which window they mean, and they silently go wrong if an id is ever renumbered. Every close call should name the window it targets.

GeneralLevelUpGUI's event handler closes itself with CloseGUI(132) on each of three branches: plain close (0), quality-up (1) and star-up (2). Branches 1 and 2 then go on to call GeneralQualityUp or GeneralStarUp on lGeneral. The bare 132 only works because it matches the id this window registers elsewhere. The same pattern appears across the codebase: 11 for the tips popup, 757 for reward info, 106 for relive, and others. Comments like "closes by its own id 106" exist only to explain the numbers.

I'm replacing each literal with its named GUIDef constant, GUIDef.GUI_GeneralLevelUpGUI here. I'm not using a close-self call, because some sites close a different window, and an id-based call keeps their behaviour unchanged. Each constant must equal the old literal, so I'll check every GUIDef value and the Init that registers it. The remaining CloseGUI(int) call sites still need a sweep. A test should confirm that each event type still closes the same window and that the follow-up calls still run after the close.